When the backend is unreachable, the music library screens get stuck behind the loading toast. Every library request shows a toast while it runs. That covers the home list, search and hot searches, collection lists and details, the favourite toggles, and "my favourites". When such a request fails, the toast stays on screen and the user is left looking at a spinner that never goes away. The toast should close as soon as any reply arrives, whether it succeeds or fails, so that the app stays usable offline or when the server is down.

Each library request opens the loading toast with ShowPanle(UIName.ToastPanel, …) before it sends. In every reply delegate, ClosePanel(UIName.ToastPanel) sits inside the `if (success)` branch. This is true for score/home in MusicLibraryPanel, score/search and hot/search/ in both search panels, the like/like/ toggles in the scroll view and the panels, like in CollectPanel, and the collection list and detail requests. A comment in MusicLibraryPanel even says the toast closes only on success. Some of these delegates already clear isLoading on every reply so that paging can retry, but the toast was left out of that pattern. Any transport failure therefore leaves it open for good.

The fix is to move the close call above the success check in each delegate, next to the existing isLoading reset where there is one, and to update the comment to match. I could instead close the toast inside APIRequest on any completion. That would be central, but some callers may show a toast for other reasons or chain requests, so closing per callback keeps the behaviour local and visible. A success reply that carries a non-zero error already reached the close call, so nothing changes for it. The change only matters for failed transport. There are many call sites, including the _Process variants, so I still need to grep every ShowPanle(UIName.ToastPanel) paired with an API call to catch them all.

The test signs in and opens a collection detail and the search panel while the backend is still up. Then it stops the backend and triggers each request kind in turn: the like toggles from search results, the detail list, the detail header and the home rows, plus score/search, score/collections/, hot/search/, the compilations list, score/home and the mine-tab favourites. After each one it waits for the "[api] Get … failed" log and checks that no ToastPanel remains in the tree. It collects every step that leaves a toast, restarts the backend in a finally block, and asserts that none stayed.